The Lagebericht result page reads and sets control visibility through helpers named `ServiceHolder110.Flag` and `PairHolder029.SetVisibility`. These names say nothing about what the calls do. The same helpers appear on other pages and windows, so anyone reading the finish checks or the visibility setup has to look up each one to learn that it only gets or sets a `Visibility`.

The wanted outcome is that these calls read as what they are: a visibility read and a visibility write. The page's behaviour must stay exactly as it is.

Today the finish check on this page asks `Holders.ServiceHolder110.Flag(ResultGroupBox)` whether the group box is `Visibility.Visible`. Only then does it require one of `ResultOptionOne`, `ResultOptionTwo` or `ResultOptionThree` to be checked. It uses the same call again before the reason-field mismatch check. That check adds an open task to `SignatureControl` when option three is checked and `ReasonTextBoxTwo` is empty, or when option two is checked and `ReasonTextBoxOne` is empty. `SetDefaultVisibility` and the follow-up branch under `RadioCheckBoxScan.AnyChecked` both set the visibility of `ResultGroupBox` and `DummyResultPanel` through `Holders.PairHolder029.SetVisibility`. The values come from `EmbeddedData` at offsets 73860 and 73864 for the defaults, and 73868 and 73872 when something is checked. Nothing about this logic is wrong. The problem is only that the helper names are unclear, and that makes the visibility gating hard to follow.

I plan to give these helpers names that describe their single job: `VisibilityReader.GetVisibility` for the read and `VisibilitySetter.SetVisibility` for the write. I could leave the names alone and add comments at each call site, but the same holders are used in many files. The logo-button and tab-item setup in a window class and `IsWorkflowItemActive` use them too. Renaming once fixes every reader. One window also calls `PairHolder029.Invoke(this, …)` for the same operation, so folding that into `SetVisibility` removes a second spelling of one action.

The rename must not change behaviour. The arguments, the `EmbeddedData` offsets, the `(Visibility)` casts and the `== Visibility.Visible` comparisons all stay as they are. The comment about `DummyResultPanel` letting a page finish without a chosen result still holds, because the gate is the same. Since these are shared members, every reference across the project has to move together, or the build breaks. That includes the `(byte)` comparison in `IsWorkflowItemActive`, which should keep its cast unchanged. Other oddly named helpers in neighbouring files probably get the same treatment at the same time. I still need to check that each new name matches what its helper actually does, rather than assuming it.

A test should pin down the current outcomes. With `ResultGroupBox` visible and no option checked, the page must not be finishable. With it hidden, the missing choice must be ignored. Option three with an empty `ReasonTextBoxTwo` must add the open task. After a radio or checkbox is checked, the two panels must take the visibilities read from the second pair of offsets.